This is a small cleanup in the farm launcher. The local helper that records the custom window size is misspelled as "Custum", which makes it harder to search for and read. After a download attempt, the install label is reset with a null-forgiving `null!`. That operator hides the fact that the label can be empty once the package is ready. The helper's name should be spelled correctly wherever it is used. The label reset should say plainly that it may be null. Behaviour must stay exactly the same.

Two things bother me. In the `finally` block after a farm download, the code sets `farmCard.InstallLabel` to `null!` when `package.Ready` is true and to the localized "farm_download" text otherwise. The `!` tells the compiler the value is non-null when it is plainly null. Separately, the local function that saves the custom window geometry is named `SaveCustumWindow`. It is declared once, then hooked to `win.Closing`, then called at the start of the mode/size change handler, after the early return taken when mode and size have not changed.

The rename is mechanical. It is a local function, so every reference lives inside the same enclosing method, and all three sites, the declaration, the Closing lambda and the handler call, change together. Nothing outside can bind to it. For the label, dropping the `!` only makes sense if `InstallLabel` is declared as a nullable string. If it isn't yet, its declaration in the card view-model probably needs to become `string?`. Then I need to look at the UI code that reads it and check it already handles null, most likely by hiding the install button. I'd rather make the nullability honest than keep suppressing the warning.

The runtime result stays identical. The label is still null when the package is ready and the same localized text when it isn't. The save logic is untouched: it only writes when `lastMode` and `lastSize` are both 0 and the window is Normal, and it still catches IO and access errors into `Trace`. A build with nullable warnings enabled should stay clean. Any existing test for the label state after a successful or failed download should pass unchanged.